The accessor that returns the nth lifting-height setting is called `Interval(int)`. Other code in the project expects to call it as `get_Interval(int)`, so those calls do not resolve. It should be reachable under that name and keep its current behaviour, including returning null for an out-of-range index.

Right now `Interval(int no)` returns an element of `liftingHeightIntervals` when `no > -1` and `no < liftingHeightIntervals.Count`, and null otherwise. Its comment describes it as the indexed "高さ設定[no]" property. C# cannot declare a named indexed property, so a plain method named `get_Interval` is the closest match to how callers probably consume it. I could add `get_Interval` as a thin alias and keep `Interval`. That would leave two names for the same lookup, though, so I prefer to rename the method and change nothing in its body.

Inside this class, the routine that copies user input by ID calls `Interval(i)` on both `this` and `setBak`. It reads `Results.Keys` and `Results[id]` into `baktblById` and `tblById`, and all those calls must switch to the new name. Other files probably still reference the old name and need checking too. A test should confirm that `get_Interval` returns the right items for 0 through `IntervalCount - 1` and null for -1 and `IntervalCount`. It should also confirm the ID-keyed result copy still fills both tables.